The receipt panel's style currently builds its control template inline, as a deferred closure that captures the service provider handed to the populate method. That ties the template to generated runtime helpers and blocks moving the panel to a plain XAML file. The wanted result is that the template lives as a named resource in /GUI/Theme/ThemeReceipt.axaml, with the styles only pointing to it. The styles should also be includable from that file without a service provider.

Right now the ThemeReceipt style sets TemplatedControl.TemplateProperty to a ControlTemplate. Its Content comes from XamlIlRuntimeHelpers.DeferredTransformationFactoryV2, wrapping XamlClosure_23.Build together with the serviceProvider passed to the populate method. The template body is therefore baked into this class and depends on the XamlIl runtime and on that provider being present. I want the axaml file to own the template as the resource ThemeReceiptTemplate. The setter then becomes a DynamicResourceExtension of that key, and the Templates and XamlIl.Runtime usings give way to MarkupExtensions. I'm choosing a dynamic resource over a static lookup so the setter resolves against whatever resource scope the control ends up in, and each templated instance still gets its own built tree. The totals panel gets the same treatment.

The axaml file also needs a way to include these styles by type. So I'm adding ThemeReceiptStyles, a Styles subclass whose constructor calls Theme_ThemeReceipt.PopulateThemeReceipt with a null provider. I still need to check that nothing else in that populate method dereferences the provider; the other style setters probably don't. XamlClosure_23 may become dead and should be looked at. A test should confirm that a ThemeReceipt placed under the axaml's resources gets its template applied, and that creating ThemeReceiptStyles with no provider does not throw.